The TerapiaBM data class no longer matches the rest of the project. It lives in the Gestor_de_informacion namespace while the code that uses it expects Gestor. It refers to entity types called Signal and Nom_Terapia, and it expects pluralised back-references such as TerapiaBMs on the related classes. Callers use table-style names instead: HR, Muestra, Pleth, SAM, Signals, SpO2 and Nom_Terapias. TerapiaBM should follow that same naming, with the relationship names and property-change notifications kept in step, so the data layer builds and its associations resolve correctly.

TerapiaBM is a LINQ to SQL entity. It holds EntitySet fields for its child rows (_HRs, _Muestras, _Pleths, _SAMs, _Signals, _SpO2s) and EntityRef fields for its parents (_Nom_Terapia, _PacientesBM). Its public navigation properties carry the designer's pluralised names (HRs, Muestras, Pleths, SAMs, Signals, SpO2s), and its parent property is Nom_Terapia, of type Nom_Terapia. When a parent is set, the setter removes the entity from the old parent's TerapiaBMs collection and adds it to the new parent's TerapiaBMs.

The class is out of step with its neighbours. It sits in Gestor_de_informacion instead of Gestor, and it names types in a singular style and members in a pluralised style the rest of the model doesn't use. The related types are probably named Signals and Nom_Terapias, matching their tables, and their collections pointing back here are probably TerapiaBM rather than TerapiaBMs. Until this class agrees with them, the references to Signal, Nom_Terapia and .TerapiaBMs won't resolve.

I'm renaming to match the rest of the model instead of adding aliases or keeping both spellings. This is mapping code, and a second set of properties pointing at the same storage would confuse both readers and the mapper. The navigation properties become HR, Muestra, Pleth, SAM, Signals and SpO2, and the parent property becomes Nom_Terapias of type Nom_Terapias. The private fields keep their names (_HRs, _Nom_Terapia and so on). The Storage values in the AssociationAttribute still point at those fields, so nothing there needs to move, and leaving them alone keeps the change small. ThisKey and OtherKey stay as they are.

Some string values have to follow the renames, because the compiler won't catch them. The association for the signals becomes TerapiaBM_Signals, and the one for the therapy name becomes Nom_Terapias_TerapiaBM. LINQ to SQL pairs the two ends of a relationship by that Name, so the matching attribute on the Nom_Terapias and Signals classes needs a look to confirm it uses the same string. SendPropertyChanged in the parent setter must also raise "Nom_Terapias", not the old name, or bound UI will listen for a property that no longer exists. The attach_Signals and detach_Signals handlers, and the EntitySet and Action construction in the constructor, switch to the Signals type. Their bodies still set entity.TerapiaBM, so the child side's property name is unchanged.

The change reaches beyond this class. Any caller using HRs, Muestras, SAMs, SpO2s, Pleths, Nom_Terapia, or the old namespace will break and needs updating. A search for those names and for Gestor_de_informacion is worth doing. Because this looks like designer-generated code, the .dbml should probably agree with these names too, so that regenerating doesn't put the old ones back. The PacientesBM setter now calls TerapiaBM.Add and Remove on PacientesBM, so that class must expose its collection under that name.

A test should first confirm the data layer compiles under Gestor. It should then load a TerapiaBM and check that Signals, HR and the other sets fill from the right foreign key. Assigning Nom_Terapias should set TipoTerapia to the parent's IdNombres, add the entity to the parent's TerapiaBM collection, and raise PropertyChanged with "Nom_Terapias". Assigning null should reset TipoTerapia to null and remove the entity from the old parent's collection.